The event-dispatch code refers to shared values through opaque names like Cv.aaz, Cv.aau and Cv.aav, so nobody can tell what the default result or the two special event ids mean. These should be readable, descriptively named constants, so the dispatch logic can be understood and reviewed.

In this method the result starts as Visuelembase.Cv.aaz masked to 32 bits with 4294967295. Two event ids, Cv.aau and Cv.aav, have empty branches and so keep that default. Every other id goes to HandleNavigation, also masked to 32 bits. The code works, but the names say nothing, and the same three values appear in many sibling element classes across several namespaces. Renaming only this file would leave the codebase inconsistent, and it would not compile if the old members disappear.

I will point each use at Visuelembase.Constants, with aaz becoming LevelOne, aau becoming StatusNine and aav becoming StatusSixteen. The values stay the same, so the logic and the masks stay the same too. This is a pure rename. It is better than adding local aliases or comments, because those would have to be repeated in every generated element. Every other reference to Cv.aaz, aau and aav across the project still needs a look so that none is missed. The existing comment still names aaz, so it should be reworded. A test should confirm that StatusNine and StatusSixteen keep the default LevelOne result and that other ids still reach HandleNavigation.